Two checks for whether a map window is in front wrap an integer comparison in an extra conversion to boolean. This is noise that makes the window-renaming logic harder to read. The conditions should read as plain comparisons, with exactly the same behaviour.

The method checks whether a map window is in front by taking `mapinfoApplication.FrontMapAlias()`, converting it with `Conversions.ToInteger`, and comparing it to `> 0`. It does this once before renaming the project window and again before restoring `originalWindowName`. In both places the result of that comparison is already a C# `bool`, yet it is passed through `Conversions.ToBoolean` again. That call adds nothing. It converts a boolean to itself and obscures what the condition tests.

I am dropping only the outer `Conversions.ToBoolean` wrapper and keeping `Conversions.ToInteger` and the `> 0` test as they are. The logic stays the same, including when `FrontMapAlias()` returns something that converts to zero or less. In the second condition, `&&` still short-circuits before `string.IsNullOrEmpty(originalWindowName)`. No other code has to change. A test only needs to confirm that the rename and the restore still happen under the same front-window conditions.